On the game win dialog, the level-up reward box shows even on wins that do not level up the player. It also seems it can stay visible after its reward is claimed. The box should appear only when this win causes a level-up, so it pays out once and never shows otherwise.

When the win dialog opens, it brings itself to the front with SetAsLastSibling and resets _ifShowLevelUpReward to false. It never touches BoxImage or BoxImageOpen, so both keep whatever active state they had from the prefab or from the last time the dialog was shown. That is probably why the box appears on a plain win, and it may also be why a box that was already opened shows again on the next win. The fix is to hide both images during that reset, then turn BoxImage on only in the branch that logs "level up". That branch allows at most one level-up per win, so the box is tied to the same decision that grants the reward.

I'd rather not infer visibility from _ifShowLevelUpReward somewhere else, because the level-up branch is the one place that is certain. Tests should check that BoxImage can't be found after an ordinary win. They should also check that clicking it after a level-up adds GetLevelUpReward(2) coins exactly once and then hides the box. Whether the box click handler hides BoxImage itself still needs a look.